The health setup and the health bar hard-code 1000 as the starting maximum health, separate from the initial health value the bar logic already compares against. If that value changes, the reset and the bar scaling fall out of sync. Both should follow the single initial value.

When the game starts, the setup sets MAX_HEALTH to the literal 1000. The health bar code then checks whether MAX_HEALTH equals INITIAL_HEALTH. If it does, it scales currentHealth out of 100. Otherwise it replaces currentHealth with MAX_HEALTH and divides by the literal 1000. So the starting maximum and that divisor are each a copy of a number that INITIAL_HEALTH is meant to represent. They probably agree today, but that needs a quick check. If anyone changes INITIAL_HEALTH, the reset would no longer match the equality check and the bar would be scaled wrongly.

I am replacing both literals with INITIAL_HEALTH and updating the nearby comment to match. I leave the out-of-100 branch and the 1.23f factor alone. They are separate tuning choices, not copies of the starting maximum. I should confirm the numeric type of INITIAL_HEALTH so the division behaves the same as with the literal. A test should check that MAX_HEALTH equals INITIAL_HEALTH after setup, and that the else branch gives the same fill width as before.